When the inbox folder holds a good citation file followed by a malformed one, the reader copies and deletes the good file before failing on the bad one. The call throws, so those citations are never returned, yet the file is gone from the folder. A failed read should leave every inbox file in place for a retry.

Today `GetDataFromUNC` handles each file in full before moving on. It reads the file, parses it with `GetCitationsFromData`, writes it to the outbox and then deletes it. A parse error on a later file throws after the earlier files have already been moved, and those records are lost from the result. The comment says the failing file stays, but that covers only the failing file. I am splitting the loop so that every file is read and parsed first, and each one's name and text are kept. Only after all of them parse do I write each to the outbox and delete it. Both branches of the method get this change, and the FTP reader probably needs the same treatment.

The test needs the good file to come first in the order the folder lists its files. I won't rely on names sorting that way. I create two empty files, ask `DirectoryInfo.GetFiles` for the order, then fill the first with valid XML and the second with `<broken`. With the dao setting pointed at NativeDAO, the test asserts that `GetCitations` throws and that the good file still exists.